Calling Import on a certificate object that already holds a certificate does not reliably switch it to the new one on Mono. It should fully replace the held certificate, so subject, serial number, thumbprint and extensions all describe the newly imported data.

Today the import code builds a new X509Certificate2 from the raw bytes only when `_isEmpty` is set. Otherwise it calls `_certificateStorage.Import(rawdata)` on the existing instance. On Mono an X509Certificate2 is immutable, so that in-place path cannot work there. I will also take the new-instance path when `Helper.IsMono` is true. I am keeping the in-place import elsewhere so that .NET behaviour stays as it is and the change is limited to the runtime that needs it.

Swapping the stored object is not enough if the wrapper caches values derived from it, such as the extensions collection. I still need to check that those caches are rebuilt from the new certificate.

The test should import user.pem and read Extensions first, so any cache is filled (it holds 4). It then imports other.pem and asserts the new subject, serial "4D5E", thumbprint, and zero extensions.